Two methods that split stored text into lines cast the separator, a `'\n'` character literal, to `char`, even though it is already a `char`. The cast adds noise and makes a reader wonder if a conversion is happening. Remove the redundant cast and leave the behaviour unchanged.

Both methods normalise "\r\n" to "\n" and then call `Split((char)'\n')`. The second method then passes the result to `StringsArray.RemoveDuplicatedItems`. A character literal is already of type `char`, so the cast does nothing. The compiler picks the same `Split(params char[])` overload with or without it. Dropping the cast is purely cosmetic. It makes the call read the same as an ordinary split, and it stops anyone thinking an int or string conversion is involved. I am leaving the separator choice and the normalisation step exactly as they are.

The edge cases stay as documented. With no rows, the result is still a one-item array holding an empty string, and deduplication still happens after splitting. No other file needs to change. If a test is written, it should pin the mixed-ending input ("a\r\nb\nc" gives three items), the empty-input case, and duplicate removal in the second method. Together these confirm the output is identical before and after.